The network tests for guest login and attribute strengthening stop too early and check too little. The guest-login test never confirms that a fresh account starts in the tutorial, or that logging back in as the same guest lands on the start screen. The strengthen test never checks what happens when the HP bonus is already at its top level. We want these flows pinned down so regressions are caught.

Right now the guest-login test checks the stored access token, the character count and the rank. Then it clears Guid and AccessToken, calls SR.GuestLogin again, and stops once GM.PlayerGUID matches. It says nothing about where the player ends up. A new account should probably be in the tutorial, so I'll assert TutorialManager.Instance.IsInTutorial right after the first login. After the re-login I'll wait with Until for SceneManager.Instance.CurrentSceneName to become "StartScreen". I'm waiting on the scene name rather than asserting it at once because the scene switch may trail the GUID update by a frame or more.

For strengthening, the test checks that one normal upgrade raises HpBonusLevel to 1 and that ServerRequest.StrengthenAttributeLock is released afterwards. I want a second case. I'll set HpBonusLevel to 30 through GM.UpdatePlayerData, call SR.StrengthenAttribute(0), and assert the lock is still false. That pins down that the path for an already-raised level (probably the cap) neither takes the lock nor leaves it held, which would block every later request. I'll do this before the existing GoldCoin-zero case so each case starts from a known state.

Separately, FacebookLogin returns an FBManager that no caller seems to use, so I'll make it void. I still need to check that no other test relies on the return value.